When the app receives its startup arguments, it copies each recognised flag (NewUpdatesToDownload, NewUpdatesReadyToApply, SystemRebootScheduled, FirstScanAfterOOBE, MeteredConnection, UpdatesApplied, UpdatesAppliedRequiresReboot, BIOSUpdatesRequiresReboot) from the parsed results onto the application. Each copy carries an explicit Boolean cast that adds noise and that analyzers report as redundant. I want these assignments to read plainly, with no warnings. Behaviour must stay exactly the same: the same key wins, and unknown arguments are still logged as invalid and the app still shuts down.

The handler resets arguments to defaults and calls Arguments.ParseCommandLine with e.Arguments and Current. It then checks Arguments.argumentResult with an if/else-if chain on ContainsKey. The first key found sets the matching property on Current. If no key matches, it logs INVALID_ARGUMENTS and calls Current.Shutdown(). Every branch wraps the dictionary lookup in a (Boolean) cast. Since no other file needs to change, argumentResult's value type is probably already bool, so the casts do nothing at compile time. Before relying on that, I still need to check its declaration. If it were an object-valued dictionary, dropping the casts would not compile, and the parser would need to change as well.

The fix is simply to assign argumentResult[key] straight to each property. I am choosing not to rework the chain into a loop or a key-to-setter map. That would change how the branches are chosen, since only the first matching key is applied now, and it would widen a cleanup into a change in behaviour. I am also choosing not to switch to TryGetValue. That would touch the ContainsKey checks too, and they are fine as they are.

There are two edge cases, and both stay exactly as they are. If several flags are passed, only the first in the chain's order takes effect, because the structure of the else-if chain is kept. One key is spelled differently from its property: "BIOSUpdatesRequiresReboot" sets BiosUpdatesRequiresReboot. I keep that spelling untouched so existing callers keep working. A missing key cannot reach these lines, because every lookup sits behind its own ContainsKey check.

A test should start the app with each single flag, for both true and false, and assert that the matching property on Current takes that value. It should also pass two flags and assert that only the earlier one in the chain is applied. Finally, an unrecognised argument should still log the invalid-arguments message and lead to shutdown. The build itself also acts as a check: if argumentResult is not bool-valued, compilation fails at once.